Today a joined meeting room has no way to tell the client which Photon app id and Photon Voice app id it should use. The client keeps connecting with whatever ids are already stored locally. It should switch to the room's ids for later connections. Changing one id must not clobber the other. An empty id must leave the stored ids alone. This matters because rooms may live on different Photon applications.

The network manager currently assigns view ids and owners but has no means of changing the Photon app id. The multiplayer manager reads the app id file (PhotonNetworkUtility.photonAppIdFileName in the user data folder) when it connects. It probably reads the first column as the realtime id and the second as the voice id. So the lasting way to redirect future connections is to rewrite that file, not to patch PhotonNetwork settings in memory, which the next connect would likely overwrite from the file anyway. I'll add two public entry points, one for the app id and one for the voice id, and have both call a single helper that takes the column index. The helper reads both current ids through ReadAppIdFromFile, replaces only the requested column, and writes back "id0,id1". Callers probably pass the room's already-decrypted id, so I won't do any decoding here.

There are some edge cases. An empty or null id should log an error and leave the file as it is. The user data folder may not exist yet, so I'll create it first. I should also check what ReadAppIdFromFile returns when the file is missing, because a null there would write an empty column. A test should pin down two things: that rewriting one column keeps the other intact, and that an empty input changes nothing.